Several setting and enum names no longer say what they hold. PressureUnit and AcquisitionSampleRate are examples, and the "InSecs" suffix is misleading. The names need to describe their meaning consistently so readers stop mistaking a sampling period for a rate. The view models must keep reacting to the same user settings they do today.

The settings-changed handler in this view model switches on UserSettingKey. It uses PressureUnit to rebuild ChartYAxisTitle and AcquisitionSampleRate to parse the acquisition interval, where a failed parse leaves a zero value that makes the system-checks axis length divide by zero. It uses MaximumLengthOfTimeToAchieveAnyStateInSecs to fill maximumLengthOfTimeToAchieveAnyState. Those keys are being renamed across the project to PressureUnits, AcquisitionSamplingPeriod and MaximumLengthOfTimeToAchieveAnyState. The same pass renames members of enums like DeviceType, LogLevel, PeltierModes and InjectionSchemes. The maintenance view model is also being switched to read AcquisitionSamplingPeriod. This switch has to follow, or it will not compile.

The renames only change names. Each case body stays as it is, including the parse that can leave a zero value. The stored keys probably come from the seeding code. If setting rows are matched by enum name and not by integer value, existing databases may hold the old names, so the seeds and any lookup need a look. A test should raise each renamed setting change and check that the chart title, the axis length and the timeout still update.